The sale order history rows sent to handhelds (the t_sale_order_history_row table) come through with base_line data in a column named system_company_Id, and they have no real base_line column. Each row should carry both its base line and its company, so clients can match order lines correctly.

The row query selects `b.base_line system_company_Id, b.doc_entry, ...`. Because a comma is missing, SQL treats system_company_Id as an alias for base_line. The resulting table then has a system_company_Id column that holds base-line numbers, and it has no base_line column at all. The fix is the comma, which makes both real columns of t_sale_order_row_erp come through. I don't want a rename or an explicit alias, because the column names the client expects are the column names themselves. The same query is copied into the other Esfa3 service that filters by route_id, so that copy needs the same correction. This one filters by slp_code against the user DB.

A test should insert a row into t_sale_order_row_erp with a known company and base_line, for example 3. It should then fetch the sale_orders package and check that the row's system_company_Id equals the company and base_line equals 3. That check fails on today's shape.